Passing the queue's own current URL list back into the list-loading method of SandyLoadQueue empties that list and then fails on the first entry. Reloading the same list should work. A reload also shouldn't carry over results from the previous run, which would mix old and new outputs.

The method that takes a list calls unload() and then assigns url_a = a. A comment above that call notes that unload clears url_a. So when the caller hands in the very list that is already url_a, that list is emptied in place, and a[loadIndex] then throws. Copying the list would also work, but detaching it is cheaper and leaves the caller's reference intact. I set url_a to null when a equals url_a, by reference, before calling unload(). Then unload has nothing of the caller's to clear, and the list is reassigned right after. The comment needs to be reworded to describe this.

Separately, load() resets loadIndex to 0 but leaves endResls alone, so results from an earlier run probably pile up. I clear endResls there as well. The clear has to happen before the early return on a null url_a.

A test should reload with the same list instance and check that every entry loads and that endResls holds only the new results.